The --reports parameter currently accepts a list like "WAF,foo" as long as one entry is a known format, so typos slip through unnoticed. Every comma-separated entry should be checked against the supported formats, with surrounding spaces ignored, and any unknown entry rejected.

Right now the validation splits CommandParameters.Reports on commas and fails only when All entries miss the accepted names: every ReportFormatType name plus "WAF", compared case-insensitively. That means one good entry rescues any number of bad ones. "XML,foo" passes, and the unknown name surfaces later or never. The entries are also not trimmed, so "WAF, XML" compares " XML" and misses. I want the opposite quantifier. The check should fail when Any entry matches no accepted name, and each entry should be trimmed before the comparison. The error message and the false return stay as they are, and the comment should now describe the new rule.

An empty segment, such as one from a trailing comma, would now fail where before it passed alongside a valid entry. That seems fine. For tests, the exit-code theory gets a case "--reports XML,foo" with a reports folder, expecting exit code 11. That is the same code the "HTML" case expects.